Every test class writes its own scratch library, parameter or MFi files to a temp path, and each one repeats the same boilerplate. Some also repeat the search for the sample demo library. I want one shared way to do this so the tests stay short and consistent.

Right now `Definition()` in `ManufacturingTests` calls `Path.GetTempFileName()` and then `File.WriteAllLines` with a four-line library. It then loads that file through `ProductManager.GetInstance().LoadLibraryFromFile` and picks `ProductId`. `SessionTests`, `LibraryTests`, `FeatureTests` and `ParameterTests` each do the same thing in their own way. `ParameterTests` even has a private `TempFile`. I'm adding a static `TestFiles` helper that all test classes use. `Write(text)` handles pre-built text, and `Write(params string[] lines)` handles the line-by-line libraries, so this file needs only a single call and no array literal.

One subtle change: `WriteAllLines` ends each line with `Environment.NewLine`, while the params overload joins lines with "\n" and adds a trailing "\n". Other tests already write text with "\n" endings and the loader accepts it, so this should be harmless. The manufacturing tests should still load product 61 with its gain and tilt parameters exactly as before. The demo-library lookup moves into `TestFiles.Sample`.